Calls and sets that name their target by a path fail when the path contains a space. For example, an object called "Scroll View" cannot be reached because the command is split on every space, so "Scroll" alone is taken as the target. Call and Set should treat the whole "[path:]Type.member" part as one target, even if the path has spaces. They should still accept values that contain colons, and commands with no arguments or no value.

Right now Call splits the whole text on spaces, drops empty entries, and treats words[0] as the target and the rest as arguments. Set splits on the first space only, into at most two parts. Both assume the target has no space in it, which is false for a path like "Scroll View:Type.member". The fix is to find where the target ends before splitting anything else. I'll write one shared helper that always returns two parts: the target and the rest, with the rest empty when there is no space. Call then splits only the rest into arguments, and Set takes the rest whole as its value. The old check on words.Length in Set goes away because the helper always returns two parts.

A colon can also appear inside a value or an argument, so the helper must not simply trust the first colon. Paths carry no dots, while the Type.member part always has one. So if there is a dot before the first colon, that colon belongs to the rest and the search for a space starts at 0. Otherwise the search starts at the colon, which skips any spaces in the path. This does mean paths that contain dots are not supported, and the doc comment should say so. Tests should cover a call like "Scroll View:Type.member 1 2" getting two arguments, a call with no arguments matching a parameterless method, a set whose value contains a colon and spaces, and a set with no value giving an empty string.